The noise and tone-map helpers use parameter names that mislead. `baseFreq` reads like a frequency, but callers pass a count of lattice cells. Other names such as `persistence`, `period`, `bitDepth` and `chroma` are just as unclear. I want those helpers' parameters to say what they actually control. The surface textures should keep building and produce the same images once they move to the new names.

In the surface textures, three call sites pass `baseFreq` by name. `Noise.Fbm` gets `baseFreq: 3` for the depth field that biases tip odds and spacing. `Noise.Value` gets `baseFreq: 1` for each bed's one-row wavy-top line, and `baseFreq: 12` for the one-column grain field. The noise helpers' parameters are being renamed, so these named arguments will stop compiling. For `Fbm` the replacement is `cells`. For `Value`, the argument these calls name is probably the vertical cell count, so it becomes `cellsY`, while the positional third argument stays as it is.

I'll keep the arguments named rather than switch to positional ones. A bare 1 or 12 after the size and octave arguments would be easy to misread, and the names document the degenerate shapes here: a field one row tall with one vertical cell, and a field one pixel wide with twelve. Only the names change, never the values or seeds, so every texture should come out pixel-identical. A test should pin that down by comparing these textures for their default seeds against output captured before the rename. Other texture files need the same renames, including `ToneMap.Make`'s `steps` and `green`, so I'll search the whole project for any remaining old names.